Calling Update on a partial-rho result record after changing any of its fields does nothing. It reports zero rows affected and the stored row stays as it was. Update should find the row as it was when it was loaded, or as it was after the last successful update, and write the new values to it. It should still match on all columns, as it does now. Separately, DeleteInst and DeleteInstDate on this class currently delete rows from the Greek result table instead of the partial-rho result table. They must delete from the partial-rho table.

Today Update builds an UPDATE whose SET list and WHERE clause both use the same fourteen parameter names, filled once by AddAllParameters from the current field values. So the WHERE only matches a row whose columns already equal the new values. Whenever a caller has actually changed something, no stored row matches, ExecuteNonQuery returns 0, and nothing is written. The method only "succeeds" when the update would be a no-op, which makes it useless for its purpose.

The root cause is that the object keeps no memory of what the row looked like in the database. I'll add a private snapshot of the same type, _original, holding the values as last read or written. Both load paths take that snapshot right after the fourteen fields are filled from the reader. One is the instance method that reads dr1 into this object, and the other is the builder that populates a fresh instance from dr. I rely on the class's Clone for the copy, and I should confirm that it copies every one of the fourteen fields and does not share state with the source.

In Update, the SET list keeps the existing parameters, and the WHERE clause switches to a parallel set prefixed ORG_. These are bound from the snapshot after AddAllParameters has run. The distinct names avoid collisions with named providers. The ORG_ parameters are also added after the SET ones, in the same order as the WHERE clause, so a provider that binds by position would probably still line up. Note this in case the connection manager is positional. I'm deliberately keeping the all-columns match rather than switching to a key-only WHERE. The table's real key isn't something this class expresses, and matching every column keeps the existing behaviour of refusing to overwrite a row that changed underneath. Exact Float comparison on UNDERLYING_VALUE, RHO and CALC_PRICE stays, and so does its caveat. Because the snapshot holds the values as they came back from the reader, they should round-trip without drift.

Edge cases: an object that was never loaded has a null snapshot. Falling back to this keeps the old behaviour, so callers that construct and update without loading see no change. After a successful update (count > 0), the snapshot is retaken so a second Update on the same object matches the new stored row. When the count is 0, the snapshot is left alone so a retry still targets the originally loaded row. The summary comment on Update needs rewording to describe the split between current and original values.

While in the file, I'll fix DeleteInst and DeleteInstDate. Both name LORVIVIO_FP_GREEKRESULT_TB in their SQL and their doc comments, which clearly belongs to a different class. They should target LORVIVIO_FP_PARTIALRHO_RESULT_TB. As they stand, they silently delete Greek results and leave partial-rho rows behind. Callers may have been relying on that side effect, which still needs a look.

Tests should pin down several behaviours. First, load a row, change a non-key field such as RHO, and check that Update returns 1 and the table holds the new value. Second, a second change and Update on the same instance must also return 1. Third, an Update on an object whose row was changed by someone else after loading must return 0 and leave that row alone. Fourth, an unloaded object still matches on its current values. Finally, DeleteInst and DeleteInstDate must remove partial-rho rows and leave Greek result rows untouched.